The launcher builds the path of a downloaded update by gluing "Update\\" to the token, so the path is tied to one platform's separator. It also still imports the old shared namespace, which is being renamed. It should build paths portably and compile against the renamed shared library, so that the update check, download, MD5 check and launch can be run under automated tests.

Today the update code in Program writes the downloaded file with a FileStream opened on "Update\\" plus di.token plus ".exe". The existence check and MD5 comparison before launch build the same name the same way from qj["new"]["token"]. That hard-coded backslash is brittle. Tests that look for the file through Path.Combine("Update", token + ".exe") should find it at the same place the launcher writes it. I will build both paths with System.IO.Path.Combine so the write, the check and the launch all agree. I am not adding a shared helper because there are only two call sites. I leave the download loop and the MD5 comparison alone.

The shared code now lives in the uclbrt namespace, so the using directive has to move from braronix to uclbrt. Other projects that import it probably need the same switch, and that still needs a look. Tests should cover three cases. A newer version gets downloaded, its MD5 matches, and it runs. The same version, or an unreachable source, starts the client with no Update folder created. A download whose MD5 does not match is kept on disk but never launched.